Asset hotspot markers in the 2D view are put in the processing layer. They cannot be shown, hidden or picked separately from processing objects. They should sit in their own asset-hotspot layer so the viewer can handle them as a distinct group.

Right now the 2D asset hotspot factory holds a single static `layer` field set to `Layer.Processing`. The objects the factory builds probably take their layer from that field. That explains why the markers share visibility and picking with processing content. Changing the one field to `Layer.AssetHotspot` moves every object the factory creates at once. I prefer that to setting layers object by object, because the factory already routes everything through this value. While I'm in the file, I'll drop the `Drawables.Contracts` and `PNext.Three.Loader` usings, which look unused. The build will confirm that.

I still need to check that `Layer.AssetHotspot` exists in the enum. More importantly, every camera and raycaster that should see or pick these markers must enable that layer. If one doesn't, the markers vanish or stop responding to clicks. A test should confirm that the meshes of a created `AssetHotspot2DDrawable` carry the asset-hotspot layer and no longer the processing layer.